The SQL-backed data store works, but its code is hard to read and maintain. Every command and reader is disposed through hand-written try/finally blocks with redundant null checks. Date ranges are read through unnamed tuple items. The SQLite kind is compared against a literal string. Some members use verbose property and method bodies or explicit types. I want the class rewritten in current idiomatic C# with exactly the same behaviour: same queries, parameters, error messages, disposal guarantees and results. That way later changes to the store are easier to review and less error-prone.

Right now each operation in SqlDataStore gets a command from Cmd or CreateCommand, wraps its use in try, and in finally checks the command for null before awaiting DisposeAsync. Readers are nested the same way inside the command's try. The null checks can never matter, because Cmd returns a command or throws. The nesting buries the actual query logic under several lines of cleanup per call, and that pattern repeats in TestAsync, the schema sync loop, the paged query, FindById, insert, update, delete, aggregate and ExecAsync.

I'm replacing all of these with await using. Where the command or reader lives to the end of a lambda, the declaration form is enough. Where a scope has to end early, I'll use the block form. That applies to the column read inside the per-table loop and to the count-then-select pair in the paged query, where the count command should be disposed before the select command is created. Await using disposes in reverse declaration order and also runs on exceptions, so the reader still closes before its command, exactly as the nested finally blocks did. I'm deliberately not switching to synchronous using or Dispose. The current code awaits DisposeAsync, and I want to keep that.

The date range is the other readability problem. The code declares it as (DateTime, DateTime)? and reads Item1 and Item2. I'd rather use var and the From and To names, but that only compiles if Periods.Range already returns a nullable tuple with those element names. With var, the conditional with null needs a natural nullable type. I need to confirm that signature before relying on it. The literal "sqlite" in DateParam and Params should become the existing shared SQLite kind constant, DbKinds.Sqlite, which I should check exists and holds the same value. Shortening System.DBNull and System.IO.IOException to DBNull and IOException needs the System and System.IO namespaces imported in this file or globally, which is also worth a quick look. Description and DisposeAsync become expression-bodied, and explicit DataTableDef, ColumnDef and Record declarations become var.

A few edge cases must keep their exact behaviour. In insert, the scalar result used to pass through the null-forgiving operator before Convert.ToInt64. Passing the result straight to Convert.ToInt64 gives the same value, so nothing changes there. Update must still throw DataStoreException with the same message when zero rows are affected, and still return 0 otherwise. Aggregate must still map null or DBNull to zero. In the paged query, the count and the select must share the same base parameters. I'll build the count's array inline from ps, and `all` is still ps plus take and skip, clamped to 1..5000 and at least 0. FindById must return null when ReadAsync is false.

Nothing outside this file should need to change if those existing names check out. RunAsync's wrapping is untouched apart from the IOException spelling, so cancellation is still rethrown as is and only the listed technical exception types are wrapped.

Tests should pin the behaviour rather than the shape. Existing tests for this store should pass unchanged. If any are missing, I'd want tests that paging clamps Take and Skip, that Total counts all matching rows while Rows holds one page, that SQLite receives date parameters as yyyy-MM-dd text, that updating a missing id throws, and that summing over no rows gives zero. A query failure mid-read should surface as DataStoreException without leaking the connection.